The serial port class exposes its idle-close setting as WaitCLoseTime, a misspelling with a stray capital L. Callers have to type the typo, and the name disagrees with the config's WaitCloseTime. The public property should be spelled WaitCloseTime, and every caller and doc comment should use that spelling.

The property WaitCLoseTime takes seconds. Its setter rebuilds the timer, and the new timer starts disabled. The receive path and Send re-enable the timer to start the idle countdown. The doc comments there also spell it WaitCLoseTime. I'll rename the public property to WaitCloseTime and fix the comments. I'll leave the private backing field waitCLoseTime alone for now, because it is internal and renaming it isn't needed for the public surface. I won't keep an obsolete alias either. This is a breaking rename, but every caller lives in this solution and the compiler will flag any I miss.

The main form sets Com.WaitCLoseTime at startup and again after the settings dialog, so both calls need the new name. The status labels tssBaurdRate and tssBaurdRateValue carry a similar misspelling, so I'll fix them in the form and the designer together. The Choice comment in ComPortConfig describes trip state, not the channel type, so I'll correct it too. Behaviour shouldn't change. A full build is the real check, followed by a quick run confirming the port still closes after the configured idle time.